The console dump of prediction boxes under the inventory's raw image casts each child to a RectTransform before it checks whether the child is hidden, and fetches the box component twice. Hidden children should just print "hidden", whatever their transform type. The line should also be easier to read.

The lambda passed to Join over inv.rawImage.transform casts t to RectTransform first. Only then does it test t.gameObject.activeSelf and return "hidden" for inactive children. If an inactive child is not a RectTransform, the cast probably throws before the hidden branch is reached. The dump then fails for something it meant to skip. The visible branch also calls t.GetComponent<PredictionRectPrefab>() twice: once for prediction.name and once for selectedHighlight.activeSelf.

I'll move the cast below the activeSelf check so hidden children never touch it. I'll also store the component in a local, box, and use it for both the name and the " selected" suffix. The output text stays the same for both hidden and visible boxes. An active child without the component or with a non-Rect transform would still fail, and the code already assumed both before. A test should check that a hidden child prints "hidden". It should also check that a visible, selected box prints its name, its anchored position, its size and the " selected" suffix exactly as before.